When the first matching PAF file in the chosen folder is empty, or its first line is too short to hold the registration, listing the PAF files for a contributor and period crashes. That one bad file should leave its device pending instead of failing the whole listing.

Right now the code reads only the first line of arquivos[0] to decide who owns the device. ReadLine returns null for an empty file, so Substring(0, 2) throws. A first line that starts with "U1" but is shorter than 30 characters also throws when the registration is read at offset 16, length 14. An "R01" line shorter than 126 characters fails the same way. I treat a null line as an empty string. I also require length of at least 30 before taking the U1 branch, and at least 126 before the R01 branch. A line that fails those checks matches neither branch, so FLG_VALIDACAO keeps its initial pending value, which is probably 0. Catching the exception would hide real errors, so I check lengths instead.

The test writes an empty VAZIO_042015.txt and adds a contributor. It answers the folder dialog and asserts that ObterListaArquivosPaf returns Validacao values of 0 and 0, so nothing throws.